In the code that fills the probability bars, the four loops that pick the top four entries each name the element index differently (fIdx, bIdx, mIdx, atIdx) and then rename it to idx inside the tuple. The loops do the same thing but read as if they differ. Make them consistent and simpler to read, with no change to what is displayed.

Each branch projects a probability array into (value, index) tuples, orders them by value descending, takes four, and adds a Bar using item.idx to look up a label: FightTasks.Label or FightTasks.ButtonLabel in Tasks mode, MoveNames or AttackNames otherwise. Every lambda uses its own index parameter name and then spells out the tuple element as idx: followed by that name. The distinct names carry no meaning. Every consumer reads item.idx anyway, so the extra names only make the reader check that nothing differs between the loops.

I'll name the Select parameter idx in all four places and write the tuple as (v, idx). C# infers the element names v and idx from the variables, so item.v and item.idx still resolve and no call site changes. The ordering is unaffected, so the stable-tie comment still holds. I considered pulling the four loops into a shared helper, but the label formatting differs per branch, and a plain rename is the smaller, clearer step. There is no behaviour to test beyond compiling. A quick check that the bars show the same labels and order is enough.